In NuGUIObject's positioning code, the local that holds guiManager.MaintainOffset is named `actual`. That name says nothing about its job. The value is a screen-edge margin: it is added to location and used as the inset for Left, Right, Top and Bottom alignment. Please rename it so the alignment code reads clearly. Behaviour must not change.

The method reads guiManager.MaintainOffset into a local called `actual` and then adds it to location to form newLocation. After optional scaling, the alignment switches overwrite one axis. Left sets x to `actual.x`, Right to Screen.width minus `actual.x`, Top to `actual.y`, and Bottom to Screen.height minus `actual.y`. Center uses half the screen dimension. In every edge case the value is a distance kept from that edge, which is a margin. The name `actual` suggests a computed real position, and that is easy to confuse with newLocation. I am renaming it to `margin`. I am not inlining guiManager.MaintainOffset at each use, because one named local keeps the value consistent across all the branches and reads better.

This is a pure rename inside one method. The arithmetic, the order of operations and the scaling step stay exactly as they are. I need to replace every reference in the method, including the addition and the alignment switches, so nothing is left pointing at the old name. Existing positioning tests, if any, should pass unchanged. A quick check that Right and Bottom alignments still inset by MaintainOffset would be enough.